The lubricant settings for a gear set have no way to say how the bearings are lubricated. Whether a flinger or carrier is fitted changes the sump parameter used for tooth temperature under AGMA 925-A03, so users need to record that choice with the lubricant, and copies of the settings must keep it.

The lubricant class holds FXDG (the lubricant definition), OXDG (the delivery method), ZXDG (the VDI 2736 lubricant type), and the viscosity and density values. Its copy constructor carries each of these from source. None of them describes how the set's bearings are lubricated. Without that, the AGMA 925-A03 tooth temperature work cannot account for a flinger or carrier raising the sump parameter. I am adding a property of type BearingLubricationCondition, named QXDG to match its neighbours. It holds an enum rather than a bool so that more bearing conditions can be added later.

The copy constructor has to copy the new property, or a cloned lubricant quietly falls back to the enum default. That default is probably worth a look: the zero value should mean no flinger or carrier, so older data keeps its present behaviour. I still need to check that the enum type exists and that serialization and the tooth temperature calculation read QXDG. A test should confirm the copy keeps QXDG, and that a flinger condition raises the sump parameter.